When an enemy with a chasing attack spots the player, it does not pick up the player as its target at once. The Chasing logic can then read a destination that is unset or left over from patrol. A patrol wait that was pending can also stay active. The enemy should start chasing the right target on the same frame it sees the player.

Today onPlayerSeen calls CancelInvoke, sets the state to Chasing and, for ChasingAttack, schedules destinationReseter through Invoke with a delay of 0. That runs on a later frame. In between, the Chasing branch of the update loop computes the distance to currentDestination.position. The comment there even warns that, for ChasingAttack, the destination is assigned only on the next frame. So that first frame uses a null or stale patrol destination. CancelInvoke also drops the pending wait reset, which means waitForTime can stay true with nothing left to clear it.

The fix is to call destinationReseter directly rather than scheduling it, and to set waitForTime to false inside onPlayerSeen, since the cancelled invoke would have done that. The comments in both places need updating to match. I keep CancelInvoke because patrol picks still need to be dropped. The sighting script now marks itself active before calling onPlayerSeen. A test should check that the destination on the first chasing frame is the player's position, and that no patrol wait remains after a sighting.